The V6DT process logic no longer compiles against the current shared libraries. Several names it uses have been renamed or reshaped in the contracts and base utilities. These include the data-transfer phase values reported through the progress object, the byte-size formatting helper used in the restore free-space error, and the table descriptor namespace, which is now a static type. The process logic needs to build again against these definitions. Progress phases and error message parameters must keep meaning the same thing to consumers, so that scanning, rebuild and CBT rebuild progress and the ALTERR_PROCESSLOGIC_533 message still reach users correctly.

Right now this file refers to `DataTransferPhase.SignatureScan`, `DataTransferPhase.Rebuild` and `DataTransferPhase.CbtRebuild` when it sets `ProgressObject.Phase`. It formats the sizes in the ALTERR_PROCESSLOGIC_533 message with `StringUtilities.ConvertToSizeString`. It also imports `Lannoto.Providers.V6DT.Databases.Descriptors.Table` as a namespace. The shared contracts now expose those phases as `Scanning`, `Rebuilding` and `RebuildingCbt`, and the formatter as `FormatBytesAsHumanReadable`. `Table` has become a type whose nested members are brought in with `using static`. None of the old references resolve any more, so the file fails to build.

I could add aliases or shims in the shared libraries to keep the old names alive. That would leave two vocabularies for the same phases and hide the rename. Following the new names at each call site is cleaner, and the sibling files in this provider are being moved the same way. Those include the filter that now passes `databasePath`/`timestampProvider` to `Restore`, the WAN logic that checks `RemoteReturnResult.Success`, and the others switching to `using static ...Table`. I am assuming each new phase value matches the old one one for one: the signature scan starting `RunPipe(0)`, the rebuild before `RunPipe(2)`, and the CBT rebuild after the delta file is created. I should check the enum definition, and anything that persists or compares phases by name or numeric value, before relying on that.

For the free-space error, the format of the message stays the same: the error code, then the active restore version size and the datastore free space, joined by `|^|`. Only the helper that produces the human-readable size changes. I still need to confirm that the new helper's output (units, rounding) is acceptable wherever ALTERR_PROCESSLOGIC_533 gets parsed and shown. The free-space condition itself stays as it is.

Tests should check that a scan, a rebuild and a CBT rebuild each report the expected phase on `ProgressObject` at the same points as before. They should also check that a restore whose active version size is larger than `DatastoreFreeSpace` throws the 533 error with both sizes formatted by the new helper.